The coin script, and a few related scripts, use one-off temporary locals that add noise without meaning: a bool compared against `true`, an int holding a constant angle, and similar. The code should read directly, with behaviour left unchanged, so it is easier to maintain.

In coinChange.Update, a local `b` is set to true and then `transform.gameObject.active == b` is tested. That is just a roundabout way of testing `active`, so I can test the property directly. Further down, `ch = 180` exists only to be passed as the y argument to `Quaternion.Euler`. Writing the literal 180 there keeps the rotation the same: x and z still come from the current `localRotation`, and the result is still assigned back. The two-second `myTime` handling and the Debug.Log call stay untouched.

I am not changing behaviour or renaming anything, since this is purely a readability cleanup. The same pattern shows up in MapManager with GetTeachId, in ObjectUtil with the random skill suffix, and in ObjectPool with the `_t` field that caches `prefabs.Length`, so I am tidying those in the same pass. No new test is needed. An existing check that the coin's y rotation ends up at 180 should still pass.